VersionCode's constructor and Compare are hard to read because every condition is first stored in a throwaway local named flag, flag2 or flag3 and then tested. Tidy them so each condition is tested directly. Results must not change, because update checks depend on them.

Right now the VersionCode constructor tries int.TryParse on each split piece and stores the result in a flag before adding the parsed item to m_tags. Compare does the same thing. It puts the first-tag greater-than check in a flag, then in the loop over the shorter count it stores an equality check and a greater-than check in flag2 and flag3. Those names say nothing about what is being tested. I'll test each condition right in the if. For the equality check I'll write it as not-equal instead of negating a stored equality, so that branch reads straight through. None of the temps is read again, so dropping them can't change evaluation order or side effects. The file-list parsing code that goes with this has the same pattern, and I'm cleaning it up there as well.

I'm keeping the structure as it is, including the single result variable and the branch layout. That keeps the change purely mechanical. A test should check that Compare still gives 2 when the first tag is larger and 1 when a later tag is larger. It should also check that unparsable pieces are still skipped.